The tutorial is covered by several overlapping tests spread over the interaction, combat and HUD suites. Each one boots its own tutorial and walks the same opening steps. Some of them check internal checklist flags rather than what the player actually sees. Nothing follows the tutorial past the crates to the point where the first container docks. I want one tutorial test that plays from the bedroom through the checklist to the first container. It should assert visible text where it can, so the opening stays covered without paying for the same setup several times.

The interaction test for the tutorial home currently checks that `Hud.checklist.type` is `bedroom` and then `home_tour`. It shoots the nailed box and asserts that the item for `DoneEvent.shot_crate_with_nailgun` is marked done. A combat test starts the tutorial again to punch `box_empties` and check `struck_crate`. A HUD test starts it a third time to read the "Leave the bedroom", "Go down to the lower deck" and "+30 nails" labels. That is three tutorial starts over the same ground.

I'll fold all of it into the interaction test, renamed for the longer path. It will assert the on-screen labels instead of the checklist enum for the first two stages. After the nailgun clears the box, walking to 14 should show "+30 nails". That stands in for the checklist's done flag and checks what the player sees. The punching from the combat test then follows at 9.3 with four right-button holds. After that the checklist type should be `container1`. Using at 9 and waiting 200 frames should leave `Container.GetNDockedContainers()` at 1.

The walk to 14 probably picks up the nails by itself, because the old HUD test called `Game.Use(3)` there and I don't. That needs a look if the label doesn't appear. The magnet lever must stay disabled through the crates, so I keep that check. The combat and HUD duplicates go away in the same change. Their unused usings go too, such as `System.Reflection`, once the gamma texture check leaves the combat test. The test ends by asserting `Engine.errors` is empty.